In the bookshelf generator, the local list that collects texture coordinates in `Generate` is called `uvs`. That is a generic name, and other code in the project may use it for something else. The list only ever holds the mesh's UV channel 0 data before it is handed to the mesh, so the name should say that. Other files are getting a similar naming cleanup, where names misdescribe what they hold, such as a "target" array that really stores start positions. The generated bookshelf mesh must stay exactly the same: same vertices, triangles and UVs.

Right now `Generate` builds three parallel lists, `verts`, `tris` and `uvs`. It passes them into `AddQuad` for each book's front, left, top and right faces and for the closing right side of each row. At the end it calls `shelf.SetVertices`, `shelf.SetTriangles` and `shelf.SetUVs(0, uvs.ToArray())`. The list is a local that `AddQuad` fills by reference, and nothing else reads it. The only problem is the name. `uvs` says little about what the list holds and is easy to mix up with any other texture-coordinate data. Calling it `meshUvs` makes it plain that this is the buffer that goes into the mesh's first UV channel.

I could rename all three lists so they match, for example `meshVerts` and `meshTris`. But `verts` and `tris` are clear enough in context, and renaming only the list that is most likely to be confused keeps the change small. I could also rename the matching parameter inside `AddQuad`. That parameter is local to the helper and does no harm there, so I will probably leave it alone. It still needs a look, though, to check that nothing in this class, such as a field called `uvs`, is being shadowed.

There are seven places to update. One is the declaration. Four are the `AddQuad` calls inside the loop: the right side added when `shelfProgression > -shelfSize.x / 2`, the front, the left side guarded by `placeSide`, and the top. One more is the row-closing right quad after the loop, and the last is the `SetUVs` call. If I miss any of them the code will not compile, because the old local will no longer exist. So the compiler will catch an incomplete rename, but not a field of the same name picked up by accident. The argument order, the `BookshelfSide` values and the `chooseCover` logic must stay exactly as they are.

The change should not alter behaviour, so a test should check that the output is unchanged. I would seed `Random` with a fixed value, run `Generate`, and compare the vertex count, the triangle indices and the UVs from channel 0 against a snapshot taken before the rename. Checking that the UV count equals the vertex count also confirms that every `AddQuad` call still writes into the same list that ends up in the mesh.